Two problems come up when re-pricing a table's orders after the member card changes at settlement. First, for the entry order, the entered dishes end up permanently appended to that order's own dish collection, so they are duplicated or counted again later. Second, the consumption record is always written with the member-discount flag set to '1', even when the card is removed or the discount is not used. The stored dishes and the flag should both reflect the order's real state.

Right now `orderDishes` is assigned `diningOrder.Dishes` directly, and the existing comment says as much: it is the order's own list, not a copy. When the dining order is the entry order (its `OrderId` matches `settle.EnterOrder.Order.OrderId`), `enterOrderDishes` are added to it with `AddRange`. That mutates the order's own dishes, so the entered dishes leak into `diningOrder.Dishes`. The fix I prefer is to take a new `List<OrderDishViewModel>` copy only in the entry-order branch, just before the `AddRange`. Non-entry orders keep working on the original list as they do today. `ReFetch` takes the list by ref and may replace `orderDishes`. Whether later code relies on edits reaching `diningOrder.Dishes` for the entry order still needs a look, because with a copy those edits stop reaching it.

The second issue is the SQL update on `consumption`. Its `is_use_member_discount` is hardcoded to '1', including when the card is being removed. `UpdateOrder` already persists `UsedMemberDiscount` on the order. So the consumption row should take that same value as a fourth format argument rather than a constant. I should confirm how `UsedMemberDiscount` formats into the string, since a bool would render as "True"/"False" rather than '1'/'0'. Its type needs checking against the column.

Tests should pin down three things. After re-pricing, the entry order's `Dishes` count is unchanged while the priced set still includes the entered dishes. Removing the card writes a non-discount flag. Applying a card whose discount is used writes the matching value.